The total panel never shows its content: its layout is never loaded, and pages cannot set its background colour, font colour, font size or font attributes as ordinary properties. It should display its binding context's totals, each label beside its value, styled as the page asks.

The panel already declares bindable properties, among them FontAttributesProperty with a default of FontAttributes.Bold. It has no constructor, though, so InitializeComponent never runs and the markup that lays out the totals is never built. It also has no CLR accessors, so pages and bindings cannot read or set BackColor, FontColor, FontSize or FontAttributes the usual typed way. The using for Shared.Models.AppModels is not needed in this class, so I am dropping it. The panel works off its binding context instead of referencing the model type.

I am following the pattern of the new button controls ColorizedButton and ShortcutButton: plain getters and setters over GetValue/SetValue, and a constructor that only calls InitializeComponent. That keeps the controls consistent and needs no property-changed logic. The accessor types must match the declared ones, including Double for FontSize, or the casts will throw. The markup probably binds to these properties, and that still needs a look. A test should check that constructing the panel loads its content, that FontAttributes defaults to Bold, and that each styling property reads back what was set.